Several number-formatting helpers in the UI layer misbehave, especially on machines with a non-invariant culture and the OS numeric format option turned on. If invariant display formatting throws, the shared decimal and list separators are left overridden to "." and "," for the rest of the session. Localizing an expression crashes when there is no display string. Normalizing a typed list of doubles can misread values once "." has already been substituted. Converting an enumerable to text produces a misplaced leading or trailing ", ". These should all produce correct, stable output no matter the culture.

In the invariant-display helper I save the current decimal and list separators, force them to "." and ",", call GetDisplayString, and then restore them. The restore only happens on the normal return path, and the comment admits that a throw leaves the invariant values in place. Because _decimalSeparator and _listItemSeparator are shared statics, one exception would quietly change formatting for everything after it. Wrapping the call in try/finally restores the saved values on both paths. It does nothing for the concurrency problem the comment also describes, and I leave that part of the comment as it is.

In the expression-localization branch the code checks the culture and OptionsHelper.UseSystemNumericFormat and then does string replacements on retVal. If retVal is null, those replacements would fail. Adding a null check before the culture test is the smallest fix and lets null pass through unchanged.

The list normalizer first turns the local decimal separator into "." and the local list separator into ",". It then splits on "," and sends each piece through ConvertInputDoubleValueString. Per the existing comment, that routine parses with the current culture when OS format is on, so a piece like "1.5" gets read by a culture that expects a comma and can come out wrong. The text is already invariant at that point, so I parse each piece with MelvirenConvert.ConvertStringToDouble using InvariantCulture and print it back with "R" under InvariantCulture to keep full precision. Empty pieces stay empty and are not parsed.

In ConvertInputObjectToString the enumerable loop appends the element first and then adds ", " whenever the accumulated text is non-empty. That gives a trailing separator, for example "[1, 2, ]". Checking for a non-empty accumulator before appending the element puts separators only between elements.

Tests should cover these cases:
- The invariant-display helper throws, and the separators afterwards still equal their saved values.
- Expression localization is called with a null display string under a comma-decimal culture and does not throw.
- The list normalizer under a comma-decimal culture with OS format on maps "1,5;2" to "1.5, 2".
- An enumerable of two items renders as "[a, b]".
- An empty enumerable still renders as "[]".